The automation facade interfaces in the AdaptivePlatform SoftwareDistribution namespace no longer line up with where the shared facade types now live. They still refer to IMasterFile and IAutosarProjectFile under the Splittables namespace, and to IElementReference and IApplication under the AUTOSAR namespace. Those types now sit directly in torneTec.SystemDesk.Components.AutomationFacade, so the interfaces point at the wrong locations. The interfaces should refer to these types where they actually live, resolve them without ambiguity, and drop stale alias declarations. The public surface for scripting clients should otherwise stay the same.

Today the interfaces in this file spell out the shared facade types by their old namespaces. The split-handling members use torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile and IAutosarProjectFile. These members are AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. GetReferencedElements and GetReferencingElements return arrays of AUTOSAR.IElementReference. The two Root overrides return AUTOSAR.IApplication. All four of those types now belong to the AutomationFacade namespace itself, so every one of these references has to follow the move.

I plan to write each reference as a fully rooted name with the global:: prefix. This file's own namespace starts with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR, and a name beginning with torneTec is resolved relative to the enclosing namespaces first. The global:: prefix removes any chance of that lookup landing on something unintended. It also matches the form the sibling files use for the same members. The SoftwareCluster interfaces and the SystemTemplate interfaces make the same kind of correction. There, I_Pdu moves to AUTOSAR403 and ORTargetAccessErrorKind moves to AutomationFacade. Keeping every file in one style makes later moves easy to search for.

Not everything under Splittables has moved, and I must not over-correct. In the SystemTemplate file, IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles stay under Splittables. I only touch IMasterFile, IAutosarProjectFile, IElementReference and IApplication. Any other Splittables or AUTOSAR types this file uses still need a check against their current home.

The block of using aliases at the top also goes. It covers CollectionBrowsable, CollectionBrowsableMode, IAutosarCollectionBrowsableNames and the IAutosarFunctionCall* family with its nested property types and AutosarFunctionCallRWCallTypeEnum. These interfaces probably never use any of them. Several point into the AUTOSAR namespace, where types are being relocated, so a stale alias could stop the file compiling even while unused. Before deleting them I will confirm nothing in the file refers to any alias name. The other aliases stay, including MarshalAsAttribute, UnmanagedType, VarEnum and DebuggerNonUserCodeAttribute.

Edge cases lie in the `new` modifiers and the obsolete members. Several members hide base interface members, such as AssignNewChildElementsMasterFile, MainSplitMasterFile, MoveAssignedSplits, MergeAllSplits, GetReferencedElements, GetReferencingElements and Root. The base declarations of MoveAssignedSplits and MergeAllSplits must use the same relocated parameter types, or the hiding relationship changes meaning and the compiler warns. The [System.Obsolete] attributes and their messages stay as they are. The MarshalAs SafeArray VT_DISPATCH return attributes on the reference methods also stay as they are, so COM clients see the same marshalling.

Other files need the same treatment, and SoftwareCluster and SystemTemplate are already in that set. Every implementing class has to switch its signatures too, or it will no longer satisfy these interfaces. A test should confirm the assembly builds with the interfaces and their implementations in agreement. It should check that Root on these entities yields an AutomationFacade.IApplication. It should also check that the split-handling members accept and return AutomationFacade.IAutosarProjectFile and IMasterFile. A reflection check on the COM-visible signatures would catch any member left on an old namespace.